Shell commands run from the inline app do not always reach bash as typed. Commands that contain double quotes or backslashes, for example echo "hello world" or a grep pattern with escapes, can arrive altered or split apart, so their output is wrong or they fail outright. Commands should run exactly as the user entered them. Separately, the cost line in the cost and context reports should read as a plain dollar amount with two decimals, and show $0.00 when no cost tracking is active.

Today the command runner builds a single `Arguments` string, `-c` followed by the command passed through `EscapeShellArg`. That helper puts the text in single quotes and writes each embedded quote as `'\''`, which is the right quoting for bash. The trouble is that .NET does not pass that string to bash as it stands. It first splits it into argv, probably by its own rules, where double quotes and backslashes before them are special and single quotes are not. So the quoting meant for bash is read by the wrong parser. I will put `-c` and the raw command into `ProcessStartInfo.ArgumentList` instead. Each entry reaches bash as one argument with no re-parsing, and `EscapeShellArg` has no callers left, so I delete it rather than patch it.

For cost, both the "cost" and "context" commands call `FormatCost()`. I will write the amount directly as `$` followed by `TotalCostUsd:F2`. The "cost" branch already sits inside a null check on `_cost_tracker`. The "context" branch does not, so it needs `?.` with a fallback of 0. I still need to check whether `FormatCost` has other callers, such as the status display, before deciding whether it stays.

A test should run commands containing double quotes, single quotes, backslashes and `$` and check that the output matches what bash prints for the same line. It should also check that an empty command does not throw. For cost, it should check the two-decimal format and the $0.00 case when there is no tracker.